In the query designer, the sort direction radio buttons misbehave. When the user checks "asc", the "desc" button that gets unchecked sends false back, and that false still sets its own direction. The direction can then flip to the wrong value. Only the button the user actually checks should set the sort direction.

The enum-to-bool converter's ConvertBack returns the value unchanged only when the value or the parameter is null. For anything else, it case-insensitively parses the parameter into the target enum. A false from an unchecked radio button therefore still becomes that button's enum value. When one button in the pair unchecks the other, both write back, and the last write wins. I want ConvertBack to act only on true. For any other value it should return DependencyProperty.UnsetValue, which tells the binding to leave the source alone. Returning null or value instead would push a non-enum value into the SortDirection property. That needs System.Windows imported. The null-input early return stays as it is.

The existing test already checks Convert both ways and ConvertBack(true) giving desc. I'll add an assertion that ConvertBack(false, …, "desc") returns something that is not a SortDirection. That pins down that an unchecked button no longer sets a direction.